If adding a transaction to the transaction collection throws, for example because the TransactionID is a duplicate, the mutex is never released, and every later writer hangs. Also, the timer that now has to go through completed server transactions and remove them has no way to walk the collection while other threads add and remove entries. Both need fixing so transactions are cleaned up reliably.

Today Add takes the mutex, calls Dictionary.Add, and then releases it. If Dictionary.Add throws on a duplicate TransactionID, the release never runs and the mutex stays held, so every later Add blocks. Wrapping the add in try/finally keeps the exception as it is but always releases the mutex, and the class summary should then say so. Reads through the indexer and Contains still do not take the mutex, and I am not changing that here.

The transaction layer is starting to keep completed server transactions until timer D has passed and to drop them from its 100 ms timer. That means it has to walk serverTransactions while requests on other threads add to it and the timer itself removes from it. A plain enumeration would break as soon as the dictionary changes. So I am adding a method that returns a snapshot copy: under the mutex it allocates an array of size Count and copies Dictionary.Values into it, with the release in a finally block. A test should check that a duplicate Add throws and that a second Add on another thread still gets through. It should also check that removing entries while walking the copy works.